The internal COGOLine constructor names its first parameter value1, which says nothing about what it holds. Readers of the validation and field assignment have to trace isDirection to learn it is an angle. The parameter should get a descriptive name, with behaviour unchanged.

The internal COGOLine constructor takes value1, distance and isDirection. It rejects a NaN value1 with a message that depends on isDirection ("Direction cannot be double.NaN" in the direction case). It then sets the line type to straight and stores value1 in either _direction or _deflectionAngle. The only common meaning of the two uses is "an angle", so I am renaming the parameter to angle. Calling it direction would mislead in the deflection case. I am also updating the comment that mentions value1.

This is a pure rename. The NaN check, the exception texts, which field gets written, and the distance handling all stay the same. Because the constructor is internal, call sites probably pass arguments by position, but I still need to search for any named argument value1: and update it. Related cleanups elsewhere, such as item1 becoming found and obj becoming dataGrid, follow the same idea. No new test is needed. Existing tests should still show that a NaN angle throws the right message for each isDirection value, and that the angle ends up in the correct field.